Calls into db2cli.dll misbehave. Row counts from updates or deletes come back truncated, and 64-bit processes can see memory corruption or wrong NULL/length indicators after fetching bound columns. The native declarations should match the CLI signatures so results stay correct on both 32- and 64-bit.

Right now SQLRowCount declares its RowCount output as out short. The CLI writes an SQLLEN there, which is pointer-sized. So the driver writes 4 or 8 bytes into a 2-byte slot. Counts above what a short holds come back wrong, and the extra bytes land on whatever sits next to it. Declaring it as out IntPtr matches the native width on both architectures. Callers then convert with ToInt64 and have to handle that change.

SQLBindCol is a deferred binding. The driver keeps the StrLen_or_Ind address and writes to it on each later SQLFetch, not during the bind call. With out IntPtr the marshaler hands over the address of a temporary that is gone once the call returns. Every fetch then writes through a dangling pointer. The parameter should be a plain IntPtr that points at unmanaged memory the caller owns. This ties in with the existing comment that the length or indicator is IntPtr for width reasons. Each SQLBindCol call site has to allocate that indicator buffer, keep it alive until the column is unbound or the statement is freed, and read it after each fetch. The SQLRowCount call sites need updating too. Tests should cover a row count above 32767, and a NULL column and a variable-length column read across several fetches in a 64-bit process.